Link connectability checks compare the node type held on each connectability end directly. Connectability definitions should instead resolve their source and target node types through the graph type's registry by key. Otherwise checks for whether a link may be drawn between two node types can give wrong answers.

Both checks, the one that takes source and target node types and the one that takes actual nodes and also checks cardinality maxima, loop over TypeDefinition.Connectabilities. They compare lc.Source.NodeType and lc.Target.NodeType by reference against the node types passed in or against sourceNode.NodeType and targetNode.NodeType. Probably the NodeType on a connectability end is not the same instance that nodes carry, for example because it is built separately from the definition. Since the comparison is by reference, equal copies never match, and the existing comment says exactly this.

I would not switch to a value comparison, because the comment wants copies and subtypes to stay non-matching. Instead I resolve each end through GraphType.GetNodeType(NodeTypeDef.Key), which should give the registered instance that nodes use. The reference comparison and the cardinality logic stay unchanged. It still needs a look whether GetNodeType can return null or throw for an unknown key. A test should build a graph type, define a connectability by node type keys, and confirm that both checks accept the matching pair and reject a mismatched pair.